In the load-scaling tests, the constant that the command scales uniform loads by is called Depth. The name suggests a geometric depth, which misleads anyone reading the expected values in the scale-mode cases. It should have a name that says it is a unit conversion factor, so the expectations read correctly.

The test class holds a private constant, Depth, set to 14.593864263999999. Its doc comment calls it the factor the command scales uniform loads by. ScaleModesSetTheLoadTypesScale uses it in the expected values for two InlineData cases: the largest-sum-of-uniform-loads case and the largest-drift case. Both use it in the point scale (4 times the constant), and the drift case also uses it in the line scale. The value looks like a unit conversion factor rather than any depth, so the name misleads. A reader could take those expectations as depending on a member or panel depth.

I am renaming the constant to Conversion and updating the two InlineData rows that use it. The value, the doc comment and every expected number stay the same, so this is purely about readability. No test behaviour changes. Because the constant is private to this file, nothing elsewhere should break, and a rebuild will confirm that no use of Depth is left.